Several helper methods in the Mac customization helper have names that do not match what they do, and that misleads anyone reading or calling them. The method that applies customization to the Product globals and caches the logo is called as if it installed a DMG. The one that packs the app into a .tgz with tar is named for clearing extended attributes. The one that copies with ditto is named as an unzip. Each should carry a name that describes its actual behavior. The behavior itself must not change.

Right now `InstallDmg` in `CustomizationHelper` applies a `CustomizationInfo` to Product globals and downloads the logo into CustomizationsPath once. Its own summary comment says so, yet the name talks about installing a DMG. `ClearExtendedAttributes` runs tar to build a .tgz. It deletes any existing output first so that the file's presence afterward signals success. `Unzip` removes destPath and copies with ditto, ignoring ditto's exit code. The comments are accurate and the names are not, so readers have to check the body to find out what gets called. I want each name to match its doc comment: `ApplyCustomization`, `PackIntoTgz`, and `CopyWithDitto`.

This is a pure rename, and the bodies stay untouched. In the packaging method, the chain `DownloadedDmg.CopyFilesApp` → `SetCustomizationGuid` → tgz step keeps its short-circuit order. The temporary app copy is still deleted afterward either way. `InstallDmg` is internal and is called from the startup code that handles a new customization Id, so that call site has to become `ApplyCustomization` too. The other two methods are private, so only references inside this file change. I'll still search the project for the old names, for example in reflection strings or logs, and confirm the build is clean. `DownloadedDmg.CopyFilesApp` keeps its name because it lives elsewhere and isn't being renamed.

Since nothing changes behaviorally, there is no new logic to test. A successful build plus the existing packaging and customization paths should confirm it. If a test exists, it should check that a customized .tgz is still produced and the temp folder is gone afterward.